The change-log readers label the actions they read from the processor's DatabaseModifications rows as Add and Edit. The system sync reads the same rows as Insert, Update and Delete. The two sides should agree on what each stored number means: 2 is a new object, 1 an edited one, 3 a removed one. Otherwise a change can be synced with the wrong set of properties.

Each parameter reader, this one included, switches on `DatabaseUpdateAction`. For `Add` it fills the TK-style property ids (`IntensityTKINT`, `FadeTKINT`, `DelayTKINT` and so on). For `Edit` it fills the plain ids (`Intensity`, `Fade`, `Delay`). The property lists are correct, but the action vocabulary probably does not match the one the system sync uses for the same column. A row the sync treats as an insert could then fall into the wrong branch here. I could translate between two vocabularies at the boundary. I would rather have the readers speak the sync's language directly, as `Insert`, `Update` and `Delete`, so each stored number has one meaning everywhere. The enum's member names, and probably its values, need to line up with that.

Each branch keeps its property list. Only the case labels change. The same relabelling has to reach every reader that tests for `Add` or `Edit`: GoToScene, GoToLevel, PegasusLinkNode, LED controller and single-action programming model. The existing Preset test also has to switch to `Update`. A new test should write rows stored as 2, 1 and 3 and check that the change-log reader yields `Insert`, `Update` and `Delete` for them. It should also check that a new object carries only its insert properties while an edited one carries its columns.